Pressing Aceptar in the parameter dialog (FormParametro) closes it as if the user had cancelled, so whoever opened it treats an accepted value as a cancellation. Accepting should confirm the entry and cancelling should still discard it, so that parameter and limit edits actually apply.

B_Aceptar carries DialogResult = Cancel in the designer code. In WinForms, a button with a DialogResult set closes a modal form with that result as soon as it is clicked. So Aceptar ends ShowDialog with Cancel, and a caller that checks for OK drops the user's value. It probably looks like the edit never took, and that is what I want to pin down with the limit tests that drive this dialog.

I could set the property to OK instead, but then the form would also close when the entered value is invalid. The cleaner route is to remove the designer value and let the Aceptar click handler set DialogResult itself after it has checked the input. I still need to confirm that the handler assigns OK and closes the form, and that a separate cancel button or CancelButton keeps the Cancel path.

A test should show that Aceptar with a valid value returns OK and the value is applied, that an invalid value keeps the dialog open, and that cancelling still returns Cancel and changes nothing.